When the setup window saves a screenshot of itself under Mono, the PNG shows only the bare form, with no buttons, checkboxes or text. The saved image should show the whole window with all its controls on every runtime, so that screenshots taken off Windows are usable.

Right now the screenshot method makes a bitmap the size of the form, calls DrawToBitmap on the form and saves it as PNG. On .NET that captures the child controls as well. Under Mono, DrawToBitmap paints only the form itself, so the image has no controls. I will keep the existing call. When Mono.Runtime resolves as a type, I will also walk the control tree myself: each visible child with a positive size is drawn into its own bitmap, then composited onto the main bitmap at an offset that accumulates its parents' Left and Top. I only do this on Mono because on .NET it would paint every control twice.

I go through Controls from last index to first, which is probably back-to-front z-order, and each child is drawn before its own children, so nested controls end up on top. A hidden or zero-sized control is skipped together with its whole subtree. A test should check that a screenshot taken under Mono contains pixels from the controls and not only the form background.